The WebAPI controllers carry unused using directives, including one for the Models.Search namespace. The by-id lookups, such as GetNhanHieuById, call the service FindAsync without stating the DTO type they return. Clean up both so the controllers compile cleanly and say plainly what they return.

GetNhanHieuById returns a Task of NhanHieuDTO. It gets that by awaiting _svcNhanHieu.FindAsync with a predicate on Id, and it passes no type argument. So what FindAsync returns is left to inference or to the method's default. The sibling controllers for NhomTaiSan and PhanVungKinhTe have the same pattern. I'll pass each method's own DTO type (NhanHieuDTO, NhomTaiSanDTO, PhanVungKinhTeDTO) as the type argument in each, which ties the result to the method's declared return type. I won't reshape the service call more than that. The Id comparison is against a string id, and I leave it as is, although the delete endpoints take an int.

In this file, and in the other controllers sharing that block, I'll drop the Models.Search using. I should check that nothing in the file still uses that namespace before I delete it. Other controllers lose different unused namespaces. A build is the main check. A test should pin down that the by-id endpoint still returns the matching DTO.